The promo countdown code in InAppPromoManager, and nearby IAP code, has misspelled local names such as "sinceRefeence". It also builds the remaining time in more steps than it needs. Tidy the spelling and make it read plainly. The countdown value returned while a promo runs must stay exactly the same.

When IsPromo() holds, this method takes the time since REFERENCE_DATE_TIME. It removes the whole days with Subtract(new TimeSpan(days, 0, 0, 0)), which leaves only the part of the current day. It then builds a one-day TimeSpan, subtracts that part, stores the result in timeLeft and returns it. The logic is fine. The trouble is the misspelled local "sinceRefeence" and the extra timeLeft variable. I'll rename the local to sinceReference and return the one-day span minus sinceReference directly. This is a rename and a fold, so the arithmetic stays the same. At an exact day boundary it still returns a full day. The else branch stays as it is.

The same cleanup belongs in the related IAP code. The coroutine PruchasedDelay becomes PurchasedDelay, and its one caller in PurchaseProduct must use the new name. In IAPManager, stripedProductName becomes strippedProductName, and inAppItem is declared where it is assigned. A test should check that the remaining time is identical before and after for a fixed UtcNow, including when the elapsed time is an exact whole number of days.